The static Initialize and DeInitialize entry points in the .NET wrapper declare a calling convention that does not match the native exports they bind to. They should bind with the convention those free functions really use, so process-wide setup and teardown are called correctly on every platform.

NativeInitialize and NativeDeInitialize import ?Initialize@rox@@YAXXZ and ?DeInitialize@rox@@YAXXZ with CallingConvention.ThisCall. As I read the mangled names, "YAXXZ" marks a namespace-level free function using cdecl that takes no arguments and returns void. ThisCall is meant for member functions that take an implicit this pointer. On x64 the two conventions mostly coincide, so the mismatch can go unnoticed. On x86 the marshaller is declaring something the export does not do. With zero arguments it may appear to work by luck, but the declaration is still wrong, and I want it to state what the export actually is. Cdecl is the right choice here. StdCall or Winapi would also be wrong for a YA export.

Other DllImports in the file that target real member functions probably do need ThisCall, so I am only changing these two. The others still need a look, though, to confirm each matches its mangled name. The test calls RoxAPI.Initialize followed by RoxAPI.DeInitialize against the stub RoxapiDotnet.dll and checks that the round trip completes cleanly.